In GraphNameSet, the flag that decides whether to fall back to the first enabled radio button is named `done`. It is true when the wanted graph was not selected, so the name says the opposite of what it means. The function's behaviour should stay exactly as it is, but the flag's name should match its meaning so the fallback logic reads correctly.

GraphNameSet walks the radio buttons in `control` and compares each Tag to `gname` without regard to case. If the match is enabled, it checks that button and clears the flag. It breaks on the first match whether or not that button is enabled. When the flag is still set afterwards, the second loop picks the first enabled button. The flag starts true and only turns false on success, so `done` is misleading: a reader would expect it to be true after success. Renaming it to `not_found` fits the comment above, which describes the fallback cases. Those are: the name is empty, the name is not found, or the matching button is disabled.

This is a rename only. The initial value, the condition and every branch stay the same, so nothing else in the method changes. It fits the other renames being made alongside it, such as `db_cycle` and `factor`. A test should check three things. An enabled match gets checked. A disabled match falls back to the first enabled button. When no button is enabled, nothing gets checked.